The header-row check in the pixel-info clipboard test is convoluted and too loose. It should plainly require that the first copied row begins with the two expected column coordinates, with each number ending at a tab, so that a wrong value cannot pass and a failure is easy to read.

The test clicks btnSendInfoPixcel and splits the clipboard text into rows. It then checks the header row by cutting rows(0) at the first place CStr(p.X - 1) appears and comparing that piece with the expected tab-separated prefix. Because the cut stops right after the matched digits, nothing checks what comes next. If the real header held a longer number that starts with the same digits as p.X - 1, the test would still pass. When the number is missing, IndexOf returns -1 and the Substring length becomes one less than the length of CStr(p.X - 1). The test then reports a confusing mismatch instead of saying what is actually wrong. The string search is also culture-sensitive for no reason.

I am replacing this with Assert.StartsWith on the same expected prefix followed by a trailing vbTab. That checks the row's start directly and requires the column after p.X - 1 to close at a tab, which is the boundary the old cut skipped. I am not using a full Assert.Equal on the row, because the rest of the header depends on how many columns the form writes, and the other assertions on rows(1) and rows(4) already cover that. Those assertions and the row count of 7 stay as they are.